Player2D has two Throwable fields: `thrower`, the object currently carried, and `throwable`, the one nearby. The name `thrower` suggests the player doing the throwing, which makes the carry and throw code and the tests hard to read. The carried-object field should get a name that says what it holds.

Player2D keeps `throwable` for the object in reach and `thrower` for the one actually being carried. Picking up copies `throwable` into `thrower`, disables its colliders and zeroes its angular velocity. While carried, each update positions it at the arms. Aiming rotates and scales it, and letting go restores gravityScale to 1, re-enables the colliders and nulls the field. The name `thrower` reads like the actor rather than the carried item, so I'm renaming it to `heldThrowable`. That keeps the pairing with `throwable` while making the "currently held" meaning explicit. This is a pure rename with no behaviour change. Keeping `throwable` as is avoids touching more of the class than needed.

Because the field is public, every reference has to move together. That covers the pickup branch, the carry branch, the release path, the aim code and the tests in PlayerTests, which read it directly. I should also search for other scripts or serialized scene data that may still refer to `thrower`. The existing tests already pin down the behaviour: after pickup the field points at the Crate and its gravityScale is 0. After release via Crawl the field is null, gravity is back to 1 and the colliders are enabled; after Fire1 the field is null and the crate moves left. They only need to use the new name.